When an order is refused on the sales order, service order or arrangements screen because one required field is missing, the user should be asked whether to drop the line (#28266). That question never appears, so the user can't choose to keep the line and fix it. The refusal should ask, a No should keep the entry, and the order-entry tests should cover this.

In the error handler, the message is built by GetErrMsg(ErrTitle), which also empties ErrList. The check that follows, `ex is DbOperationException && ErrList.Count == 1 || isCancel`, therefore reads a count that is already zero, so a single-error refusal never reaches the question. Because && binds tighter than ||, isCancel alone also enters the branch, and the cast to DbOperationException there would probably fail for any other exception type. I'll save ErrList.Count before calling GetErrMsg and use that saved value. I'll also group the condition as `ex is DbOperationException && (errListCount == 1 || isCancel)`, so the branch always has the exception type it casts to. Moving the GetErrMsg call below the check would also work, but msg is needed for the null test that guards the branch, so saving the count first is the smaller change.

In the sales, service and arrangements tests, I'll set AutoTask.Btn to "No" before the refused save. Afterwards I'll assert that it is empty again, which shows the question was asked and answered at that point rather than left for a later dialog. I'll also check that one more #33793 journal entry exists, and in the sales and service tests that nothing was stored. In the arrangements test, the emptiness check runs after every save, including the accepted ones. Each finally block resets Btn to "" so an unused answer cannot leak into other tests.